Players need a new "move ship" action during play. The player state machine only knows states up to the old end-of-states marker, so a state placed past that marker gets no transition rules, cannot be stored, and is reported as unavailable. The game-variation enum values have also been unified across the project, so the first-turn tutorial check for AI matches must use the new AI-match variation. The wanted outcome is that moving a ship is a normal, selectable state, and the FTUE lessons still appear in matches against the AI.

Right now `PlayerLogic` sizes `m_States` with a hand-written list of nulls and builds `m_StateTransitionRules` in a loop that runs from 0 up to, but not including, `GamePlayer.EState.Size`, skipping `SingleShot` because that one gets its own list. `IsStateAvailable` rejects anything at or above `Size` as `Disabled`. The new `MoveShip` value sits after `NumStates`, the count marker, instead of before it. So the existing loop and bound would never give it a rule list, and the state would always come back disabled. The null array is also too short to hold it, so a subclass that assigns an `HMoveShipState` at that index would fail. I grow the array to 21 entries.

I could renumber the enum so `MoveShip` sits inside the counted range. But other code probably depends on the current numbering, so I leave it alone. Instead the loop runs up to and including `MoveShip` and skips both `SingleShot` and `NumStates`, so the count marker never gets rules. Then `IsStateAvailable` asks whether the dictionary holds the state, not whether the value is below a bound. That check lines up with what actually has rules. It still returns `Disabled` for `NumStates`, and for any value outside the range.

Apart from that, the FTUE branch compared against `EFTUEVariations.NewToBattleship`. The variation enum is now `EVariation.VsAI` throughout, so I switch that comparison over. It is worth checking that it means the same thing there. Tests should confirm that `IsStateAvailable(NumStates)` is `Disabled` and that `MoveShip` has a rule list. They should also confirm that the `MoveShip` index fits within `m_States`, and that the FTUE lessons are queued for the first player in a `VsAI` match.